Anchored sprites in the sprite layout code do not work. The sprite still talks to the old layout API. It reaches for its world and the layout manager in ways that no longer exist. It compares padding and anchor bounds with operators those types may not support. It fires its layout begin and end callbacks with the old argument shapes. I want a sprite anchored to its parent, the reference resolution, custom bounds or the stage viewport to place and stretch itself correctly, honouring its anchor paddings and border padding. It should lay out again whenever any of these settings changes.

Right now the padding and anchor-bounds setters relayout only when `padding != value` or `anchorBounds != value`. Those are a `Borders` and a `Rectangle`, and I probably can't rely on equality operators on them. Elsewhere `BitmapFill` has just moved to `Region.Equals(Rectangle.Empty)` for the same reason. So I'll use `Equals` in both setters. Setting an equal value still changes nothing, and a different one still clears `suspendLayout` and stores the value.

The stage handlers read a `World` member on the sprite. `VFXPool.Advance` now resolves its world as `Stage.World` when there is a stage, so I'll do the same in `AddedToStageHandler` and `RemovedFromStageHandler`. On removal the code currently walks `world.Layout.LayoutManager.NeedUpdateLayout` behind null guards. The layout manager now exposes a static `OnNeedUpdateLayout` event, so I unsubscribe from that directly and drop the guards. I still need to check that the added-to-stage path subscribes to that same static event, or the unsubscribe does nothing. I should also check whether `Stage` is still set when `RemovedFromStage` fires. If it isn't, the world comes back null and the handler stays attached.

In `UpdateLayout` the begin callback is invoked with seven ref arguments and the end callback with just the sprite. I'll call both in sender/event-args form, with `this` and fresh begin and end event-args objects. That means the comment about ref arguments on the add accessor goes. Handlers can no longer rewrite the anchor fields in place. A handler that wants to adjust anchoring would probably have to go through the sprite it receives. I'd rather that than keep a bespoke ref signature the rest of the event code doesn't share. Any existing subscribers to these events need updating too. Positioning itself goes to the static `LayoutManager.ComputeAnchoredPosition` with the sprite's current settings.

A test should build a `SwfSprite` with custom anchor bounds of 200 by 100. Centred horizontally and bottom-anchored with a vertical padding of 10, it should land at x 100 and y 90. After giving it border padding and switching to horizontal stretch, it should sit at x 20 with width 180. That test shows setting these values triggers a layout straight away, with no stage attached.